The GUI test classes that work on a copy of the template database each repeat the same setup and teardown: switch the thread to Japanese culture, make a data file from the template, point the program at it, then close it and delete the file. They do it slightly differently; for example, one restores the culture afterwards and another does not. The book input tests also repeat the steps for opening a book and typing a date into its add row, and several classes copy the standard-mode startup. I want this shared once so every test starts and ends the same way, with the tests' behaviour unchanged.

Today BookInputTests implements IDisposable itself. Its constructor saves the thread's culture and UI culture and sets both to ja-JP. It copies TemplateFile.Template over a file from Path.GetTempFileName() and asserts that CommonBaseData.SetDBFileForDBString accepts it. Dispose calls CommonBaseData.DBCloseProcess(null, false), deletes the file and puts the two cultures back. SummaryListTests does nearly the same through TemplateFile.NewDataFile(), but it never restores the culture. So whichever test runs next on that thread inherits ja-JP. That drift is the real problem. Each class carries its own copy of the fixture, and the copies have already diverged.

I'll move this lifecycle into one shared base class, TemplateDataTest. BookInputTests and SummaryListTests will derive from it and drop their own fields, constructors and Dispose. A base class fits xUnit better than a class fixture here. The database must be a fresh copy per test, because the tests save journals and delete them. xUnit already builds a new instance for every test and disposes it, so constructor-plus-Dispose on a base gives exactly that. I still need to check that the base does everything BookInputTests did: ja-JP for both cultures, a template copy, the connect assertion, close, delete, and restoring the saved cultures. The culture restore is the part SummaryListTests lacked. Once the base owns all of this, BookInputTests no longer needs System.IO.

Inside BookInputTests, five tests open a book the same way. They call MasterTests.OpenScreen, find the single JournalGrid under host.ChildForm, then find the single DataGridView under that grid. Three tests also type a date into the add row. They click the JOURNAL_DATE cell of the last row, assert EnterEditMode, and write "2026/MM/DD" into the editing control, with the month taken from BTRConst.GetDefaultSettingDateTime(2026). I'll add two private static helpers. OpenBook returns the host and hands back the grid and view through out parameters, in the explicit declaration style the file already uses. TypeDateIntoAddRow takes the day. Its format string is "{1:00}", so day 8 still comes out as "08" and 20 as "20", and the typed text stays what it is now. Each caller's local month variable goes away, because only the date typing used it. The CashBook tests that click row 0 instead of the add row use only OpenBook.

In several files the standard-mode startup is copied word for word. It calls InitializeBtrSettings, reaches BtrContext through reflection to call Initialize, then runs main.Initialize, SetActiveMainForm and Show. That sequence will become MasterTests.StartStandardMode, an internal static beside OpenScreen. SummaryListTests and the other callers will use it. This file does not call it, but it belongs to the same cleanup.

One edge case is order in teardown. The culture must be restored even if DBCloseProcess or the file delete throws. I need to check how the base orders those steps. Another is temp-file naming: the base takes one route to its file, while this class used GetTempFileName plus File.Copy. Any test that depends on the file's path would need a look, though these tests only go through CommonBaseData.

The existing Facts and the Theory are the pin. Their steps and assertions stay as they are, so they should pass unchanged. That includes the BankBook Return test, the ExpenseBook Return walk, the single-amount theory with its income cases, and the Delete test. A small extra check would be useful: after one of these classes runs, the thread's culture should match what it was before. That is exactly the guarantee SummaryListTests used to miss.